When the net thickness of a longitudinal bulkhead panel is calculated with only one bulkhead selected, the calculation fails instead of completing. The comment above the guard already promises that fewer than two bulkheads fall back to the plate thickness after the deduction, with no stringer effect. That case should behave that way, so single-bulkhead ships can be assessed.

The guard in the rule engine returns m_tsfi early, skipping the stringer effect, only when bhdList.Count is 0, when some stringer has a null Qstk, or when bhdList[0].Stringers or bhdList[1].Stringers is null. With exactly one bulkhead, Count is 1, so the first check passes. If none of its stringers has a null Qstk, evaluation reaches bhdList[1].Stringers and indexes past the end of the list. There is a second problem: the Any over bhdList dereferences p.Stringers before anything checks it for null, so a bulkhead with a null Stringers collection probably throws there too.

I'll change the count check to bhdList.Count < 2 so it matches the comment, and fold a null Stringers check into the Any lambda ahead of the Qstk check. I'll leave the explicit index checks alone; they are now redundant but harmless, because short-circuiting guarantees two entries by the time they run. The test uses one selected BHDInformationDHOT with no stringers and a longitudinal bulkhead panel with thickness 14. It should pin down that IsStringerEffect is false and that NetThickness comes back as 14.